When a scripted click on a button, or a scripted dropdown pick, hits a handler that throws, the exception escapes into the driver and the whole run stops. Real Unity logs such exceptions and keeps the game running. The driver should behave the same way, so one faulty handler doesn't end a session.

Right now the click command passes `button.onClick.Invoke()` straight to `Engine.Run`, and the pick command passes the `dropdown.value = value` assignment the same way. Setting `value` probably fires the dropdown's change listeners, so user handler code runs in both cases with nothing catching it. Whatever `Engine.Run` does with an exception that comes out of its action, that exception is no longer contained the way Unity contains it. Unity's event dispatch logs a failing handler and the game carries on, so scripted runs end up stricter than play.

I'll add a small helper that runs an `Action` in a try/catch and sends any exception to `Debug.LogException`. Both commands will use it inside their `Engine.Run` lambdas. I'm not wrapping `Engine.Run` or the whole command. That would also swallow real driver failures, and the wrap should cover only handler code. After the catch, `Engine.Frame` still advances and the usual "clicked"/"picked" reply still comes back. The pick reply reads `dropdown.value` afterward, so it may show the new value even if a listener threw.

A test should click a button whose handler throws. It should check that the exception is logged, that the reply is still "clicked …", and that later commands still work. A second test should do the same for a dropdown with a throwing change listener.